In the invoice-entry dialog, clicking Confirm with an empty or non-numeric series or note number throws an unhandled exception, which can crash the window or the application. Instead, the dialog should stay open and show the error message in its status bar so the user can correct the fields and try again.

Right now `btnConfirmar_Click` calls `fillNF`, which does `int.Parse` on `txtSerie.Text` and `txtNota.Text`. An empty field throws there, and nothing catches it. The comment in `fillNF` even records that the confirm handler doesn't catch the exception. Any other exception raised inside `fillNF`, for example from `getIntValue` or `getDateTimeValue`, would also probably escape. I'd rather not switch to `TryParse` for each field, because that covers only two of the possible failures. Wrapping the whole confirm body in a try/catch and writing `ex.Message` to `bStatus` handles every failure in one place and uses the status bar the window already has.

At the start of the handler I clear `bStatus`, so an old message doesn't linger after a later attempt. `DialogResult` and `Close` stay inside the try, so a failure leaves the dialog open and unset. `fillNF` assigns fields one at a time, so a failure partway leaves `selObj` partially modified in memory. That is probably acceptable, since the caller only persists on a true result, but it is worth checking. I also update the comment in `fillNF`. A test should confirm that an empty series keeps the window open, shows a message, and leaves `DialogResult` unset.